The Game1 screen no longer builds. The public methods on Game1Item and UIGame40Root that this class calls now go by different names, but Game1 still uses the old ones: UnOnClick, GetTotalNum, GetBetType, InfoText, ExistKeyBoard and others. Every call there is now an unresolved member. Game1 needs to call the methods by their current names, with no change in behaviour. Row selection, keypad input, bet checking and sending, and the odds display must work exactly as before. Until this is fixed the whole project fails to compile.

Game1 is a thin controller over an array of rows, objItem, and each row carries a Game1Item component. Every user action goes through that component. Selecting a different row deselects the previous one. Keypad presses pass numbers to the current row. Sending bets walks all rows, reads each row's amount and bet type, and builds a list from the bet info of each row that passes the checks. Choosing numbers looks up odds from curRoomList and pushes them back into the row. The class also calls UIGame40Root to close the keyboard and to show error text. So almost every interesting line in this file is a method call on one of those two types.

Those method names have changed on Game1Item and UIGame40Root, and Game1 still uses the old ones, so nothing here resolves. The sibling controllers are being updated in the same sweep. Game2Special now calls hko and Game8Naga now calls hjp on UIGame40Root, where they used to call ShowTextAndHideLater and updateBetSum. That is consistent with those being the current names for showing a message and closing the keyboard. It doesn't settle anything about Game1Item itself, so I take its mapping from the class directly.

The fix is to change each call to its new name and touch nothing else. I could add forwarding methods with the old names on Game1Item and UIGame40Root, but that means two names for every operation, and the other controllers are already moving to the new names. The mapping must be exact:
- UnOnClick becomes haa, and RightClick becomes bdze.
- GetNumber becomes gzx, and EnterClick becomes hac.
- GetTotalNum becomes had, and GetBetType becomes hae.
- GetCurtentPoint becomes haf, and GetBetInfo becomes hag.
- InitItemNumber becomes gzn, and SetMultiple becomes gzm.
- Proce becomes gzy, and SetNumbers becomes gzw.
- ShowFirstPanel becomes gzr, ShowInfoPanel becomes gzp, and ShowCoins becomes gzo.
- On UIGame40Root, ExistKeyBoard becomes hjp, and InfoText becomes hko.

The risky spots are where two similar getters sit side by side. The send loop reads both had and hae in the same condition, and swapping them would quietly change which rows take part. I also have to catch every repeat:
- UnOnClick appears in both row-selection paths, in ResetInput and in MaskClick.
- RightClick appears in HideMask and GetRight.
- InitItemNumber appears in two setup loops.
- ShowCoins serves both the regular and the special odds paths.

The surrounding logic is untouched:
- The inclusive minCoin/maxCoin check stays as it is.
- The early return on a row with an amount but no type stays as it is.
- The division of odds by 10000 stays as it is.
- The handling of -1 slots when joining contentNum stays as it is.
- In CheangeDetailsColorBet, money is totalled but not used, and sub and type are declared but not used. That also stays as it is, since this work is only about names.

Some things still need a look. I should confirm that each new name has the same signature and return type as the old one: hae and had used as integers, haf returning an int array, and hag returning the bet info type that bets accepts. Any other caller of the old names on Game1Item, such as prefabs or button bindings that reference methods by string, needs checking too. A binding like that would fail at runtime rather than at compile time.

Testing has two parts. The first is a clean compile of the project. The second is a check of behaviour on the Game1 screen:
- Picking a new row deselects the old one, and picking the same row does not.
- A row with an amount but no type stops the send with "Line N has the wrong type".
- An amount outside the room's bounds stops the send with the range message.
- A valid row lands in bets.
- Type 0 shows the first panel.
- Otherwise the regular odds appear, and special odds appear for a matching specalNum.